The game-over and time-out effects in ManagerEffects use misleading names. The second label passed to showTimeOut and showGameOver is still called the game-over "move" label, but that slot now holds the extra-reward label on the end screen. In AddGlow, the local holding the puzzle's generator has a name suggesting a level-select generator, which it is not. Anyone reading or calling these methods gets the wrong idea of what they work on. The names should match what the code actually handles, and nothing about how the screens animate or how glows appear should change.

showTimeOut and showGameOver each take a set of NGUI labels and star sprites. They hide the three stars through puzzleManager.Activate, get the TweenPosition on each label and reset it to its start so the labels slide in again. The second label parameter is named labelGameOverMove, and its tween is stored in twFocusIn2. As far as I understand, that slot on the end screen now shows an extra reward rather than a move count. The old name points readers at a move counter that no longer fits what the label does. Inside these methods the label is only used to get its TweenPosition, so the name is the only thing that ties it to "moves".

AddGlow is static. It takes the PuzzleManager and reads puzzleManager.puzzGenerator into a local named puzzGenerateLevelSelect, then uses that local's glowPrefab to create a glow under each static piece. The field it reads is just the puzzle generator, and nothing in the method relates to level selection. That local name is probably left over from older code. It makes the method look as if it depends on some level-select state, which it does not.

The fix is to rename, nothing more. I rename the parameter to labelExtraReward in both signatures and in the GetComponent<TweenPosition>() calls that use it, and I rename the AddGlow local to puzzGenerator so it matches the field it comes from. I considered also reordering the parameters or grouping the labels into a small struct, since these signatures are long. But that would force every caller to change and risk mixing up labels that all share the UILabel type. A straight rename keeps the parameter position and type the same, so callers passing arguments by position still compile and still pass the same objects.

The one risk is named arguments. In C#, a caller that writes labelGameOverMove: something stops compiling once the parameter is renamed. I need to search the project for callers of showTimeOut and showGameOver and check whether any use named arguments. My guess is they pass everything by position, given how many arguments there are, but I still need to confirm that. Renaming the AddGlow local has no effect outside the method. The labels' TweenPosition lookups should also stay the same: the extra-reward label still needs a TweenPosition on it, just as the old slot did, or twFocusIn2 will be null when it is used.

Other names that mention "move" outside this class, such as the field the calling scene passes into this slot, may also be worth aligning. That is a separate decision, and I leave those for a look rather than assuming they should change. The twFocusIn2 local name is neutral, so it can stay.

A test only has to show that behavior is the same. When showTimeOut or showGameOver runs, the label in the second slot should still have its tween reset and should slide in with the time and title labels, and the stars should be set as before. When AddGlow runs on a set of shapes, it should still create glows from the generator's glowPrefab, parented to the static pieces at 1.1 times their scale. The build compiling without errors, with no named-argument failures, is the main check.